The chart-building code in this file is inconsistent about naming types. In a couple of places it spells out full namespaces like System.Collections.ArrayList and System.Drawing.StringAlignment while the surrounding code uses short names. Tidy these so the file reads uniformly, with no change in behaviour.

Two spots stand out. The loop that fills barAux with numCada empty buckets declares a throwaway local b as a fully qualified System.Collections.ArrayList only to add it on the next line. The label setup writes System.Drawing.StringAlignment.Center even though the lines around it already use Color and Fill unqualified. That suggests System.Drawing is imported. Whether System.Collections is imported still needs a look before I drop its prefix. If it is missing, I add the using directive rather than keep the long name. I also check that no other StringAlignment or ArrayList type is in scope that would make the short names ambiguous.

The fix is to add new ArrayList() straight into barAux and to write StringAlignment.Center. I leave the rest of the logic alone, so numCada, the bucket count and the label styling stay the same. No new test is needed. The existing chart output, with one bucket per index and centred label text, should come out unchanged, and a clean compile confirms the names resolve.